In the spike-extraction logic, three methods each declare a local `spikeeData` that holds the block fetched from the FIFO. The name is misspelled, and it is misleading too. The value is not spike data. It is a single `TypeMed64Data` block read at a computed index, and its only use is to log that block's number. Anyone reading these methods could easily think spikes have already been pulled out at that point. Please give the local a clear, correctly spelled name that says what it holds. Behaviour and the debug log output must stay exactly as they are.

Three methods in this class share the same preamble. Each snapshots the settings by cloning them into an `ExtractLongSpikesSettings`. Each then computes an index as `fifo.BufferLength - (postLength_blocks + 1)`, clamped to zero if it goes negative. One method stores that index in an existing `index` variable and the other two declare a local `fifoIndex`. Each fetches the block with `fifo.GetBlock`, puts it in `spikeeData`, and logs the FIFO length, the index and `BlockInfo.BlockNumber` through `PDebug.Tag`. After that each method builds a `spikeList` of `DataPacketEventArgs`.

The problem is only the name. "spikee" is a typo, and "data" suggests extracted spike content. In fact the variable holds a raw MED64 block taken from the buffer. I plan to rename it `med64Block` in all three places, because that matches both its type and its role. I'm considering pulling the repeated preamble into a shared helper, since it is plainly duplicated. I won't, because that would change structure and this task is about readability only. A rename carries no behavioural risk, and each copy stays self-contained.

The variable is local to each method, so the rename cannot leak past method scope. I still need to search each method body for any later reference to `spikeeData` beyond the lines I'm editing, and rename those too so nothing fails to compile. I also need to check that no other local or field in those methods is already called `med64Block`, which would cause a conflict. The log message text does not contain the variable name, so the debug output stays the same.

Behaviour doesn't change, so there is nothing new to test. A clean build is the main check. If existing tests cover the spike-extraction paths, they should pass unchanged. Any test that captures the `PDebug.Tag` output should still see the same "fifo length = … index = … block number = …" string, which confirms the logged block number still comes from the same FIFO block.